Two tests in PuzzleTests, the one checking that revealing without coins opens the not-enough-coins popup and the one checking the specials advert after spending coins, each repeat the same seven-step sequence for a returning player's first reveal in section K9. Keeping those copies in sync is error-prone. The wanted outcome is that both tests share one definition of that sequence and keep the same behaviour.

Both tests build a Game with different settings and then run the same steps. They call game.BeatFirstPuzzle, then Game.PlayIntoMap, open section K9, tap at (-260, -458), and tap RevealButton. They then dismiss the explanatory popup by tapping OK and tap RevealButton again. Only the assertions differ after that, plus a one-second wait in the advert test. If the coordinates or the popup flow ever change, both copies have to be edited identically. That duplication is the only problem here.

I'll pull the sequence into a private static helper that takes the Game instance, because BeatFirstPuzzle is an instance method and the rest are static calls on Game and Commands. A short doc comment will say why RevealButton is tapped twice: the first tap raises an explanatory popup. The helper stops at the second reveal tap. Each test keeps its own construction inside its using block and its own assertions, so the advert test still waits before checking SPECIALS_ADVERT. Nothing else needs to change. No new test is needed because these two already pin the behaviour down. They should keep asserting the same popup IDs and, for the not-enough-coins case, that no piece is placed.